The mirror test does not cover a car that is already destroyed before the client's mirror first sees it. When a client joins, or first builds its world, while a remote car is a wreck, its mirror should show that car wrecked too, and the client's damage events should report it killed. Without a test, this late-join case can break silently and leave clients with a remote car that looks alive but is dead on the server.

Today the test starts a networked melee on m05 with one bot. It builds a `ClientWorld` mirror from the setup and the client's accept data, then runs the predictor loop until shots are confirmed. Nothing in that path puts a remote car into the destroyed state before the mirror exists. So the path where the first snapshot a mirror applies already carries `VehicleFlags.Destroyed` for a remote car is never exercised.

To set this up, I'll flag the bot's car as destroyed through `s.Invoke` on the host before constructing the mirror. Then I'll use `Loop.Until` with `client.Poll` to wait until the first snapshot the client holds is one in which a car whose serial differs from `client.Accept!.CarSerial` carries the flag. That makes sure the mirror's first view already has the wreck, with no timing race. Inside the existing advance loop I'll collect a `wrecked` flag: whether `setup.Damage.Events` ever contains a `VehicleKilled` for a vehicle other than `mirror.Own!.Vehicle`. After the loop I'll assert it is true. Checking the damage events, rather than only reading the mirror's flags, pins down that the mirror actually runs the kill path locally.

The existing assertions stay as they are, including `bot.Present` and the later position comparison against the host bot's `Pos`. I still need to check that a destroyed bot keeps a position the mirror tracks, so those assertions still hold.